In FindZigzagItem, the local that records whether a suitable contour item was found is called `flag`. A reader has to trace every assignment and the return to learn what it means. It should have a name that says what it tracks. The method's behaviour and its return value must stay exactly the same, so callers are not affected.

FindZigzagItem(double dist) first looks through _listContour for an entry whose measured distance d is at least dist. It records the index and sets a boolean to true. If nothing qualifies, a fallback pass looks at other cases, comparing either a length or d against dist, and marks the same boolean on a hit. Near the end the method reassigns _listContour from a local list and returns that boolean. The boolean is named `flag`, and that name says nothing, even though it is the method's return value and gates the fallback branch.

I'm renaming it to `found`. The name reads naturally in `if (!found)` and in the return, and it matches the "found a suitable item" meaning the bool return documents. I'm leaving out a larger refactor, such as extracting the repeated search loops, because this is a readability-only change. The edit has to cover the declaration, each assignment in both passes, the negated check and the return. Since the rename is local, no other code changes. A test should only confirm that the method's results are unchanged: true with the reordered list when an item reaches dist, and false otherwise.